When several attachments are deleted at once, every deletion currently uses the one authentication token of the active configuration. Attachments that belong to a different account therefore get deleted with the wrong credentials. Each attachment should be deleted with its own account's token.

Right now DeletingItemDialog takes a single token and, in its background loop, calls DeleteAttachment(token, attachmentId) for every id. The controller builds the dialog from _configurationController.AuthenticationToken. When the selected items come from more than one account, every delete call for an item from another account carries the wrong token. The controller already has what it needs to fix this: Helper.ParseAccountName gives each item's account, and GetAuthenticationTokenByAccount maps that account to its token.

I'll have the controller build a token list that runs in parallel with validIds, with one token added per item in the same loop. The dialog will take that list, and for each delete it will look up the matching token with tokens[itemIds.IndexOf(attachmentId)]. The simplest fix would be a dictionary, but a parallel list keeps the constructor shape close to what it is now. The catch is that IndexOf returns the first match. If the same id appeared twice under different accounts, both deletes would use the first token. That probably can't happen, but I should check. The two lists also have to stay the same length.

A test should select items from two accounts and check that each DeleteAttachment call gets that item's own account token.